The test script runner can only tap a named on-screen button for a while and then lift. It has no way to put raw fingers on the screen. That leaves the Android finger controls untested: the first finger acting as a stick, dashing past the stick radius, and several fingers at once for jump, trick, turn and camera centring. I want a script command, used as "fingers" followed by a count, an x y point and optional seconds. It should put that many fingers down at a point and let them move or lift on later calls. Fingers not lifted should stay down between commands, so held gestures can be checked.

Today Host's script handles "touch" by pressing a button's area for some frames and then calling Input.SetTouches with an empty array. Every touch therefore ends inside the same command. Nothing keeps track of which fingers are down, so a test cannot hold one finger, drag it, and add a second finger later. The rider code reads Input.touches directly: touches[0] drives the joystick and the finger count matters. Those paths need real phases: Began when a finger lands, Moved or Stationary while it is held, Ended when it lifts. Without that they cannot be driven from a script.

I keep a static array of the fingers currently down and reset it in Start next to held. Each call builds a frame covering the larger of the new count and the old one. An index past the new count is Ended at its last position. An index past the old count is Began at the point. Any other index is Moved if its position changes and Stationary if not, with deltaPosition set from the old spot. That frame runs for one step. The remaining fingers are then stored as Stationary at the point and held for the rest of the seconds. This is not the button-relative "touch" helper: raw screen coordinates are what the stick-radius and start-point checks need. Deriving the phases from what was stored, rather than taking them as arguments, keeps the scripts short.

The case I need to watch is zero seconds. Step then gets minus one, which probably runs nothing, but I'll check Step. A "touch" command between calls would also clear Input while my stored fingers stay put. The rider has to anchor its stick at the Began position, so WRider changes with this. The dash button is also wired to the tag-press touch, and the touch UI is limited to Android. The tests should check: steering within the stick radius, dashing beyond it, two-, three- and four-finger jump, trick, turn and camera centring, and lifting with a count of zero.